For Q and L CPU projects, the device check accepts any device name but returns device information holding only the name. The device code, number, modification, extension fields and bit/word type all stay at their defaults. Unit-file records written from LCPU projects then name devices wrongly. The device information for these series should be filled in from the communication library's own device-code conversion, with the correct bit/word type.

For series without their own device check, the tail of the check routine sets deviceEnd to null and builds a DeviceInfo with only StrDevice. It then returns a success result with error code 0, 0. So for Q/LCPU, IIntermediateCodeDevice, IDeviceNo, IDeviceModification, the extension fields and DeviceType are never set. Anything that turns that DeviceInfo into native unit-file records probably writes empty device codes. I do not want to write a full Q/L validator like the FX5 one. The communication library already parses these names, so I call GetInstance().ConvertToEDevCodeFromString. When it returns 0, I copy cDevCode, wDevNo, wDevMod, cExtCode, wExtNo and wExtMod across. When it does not return 0, I leave the defaults and keep returning the same success result as now.

The library does not report a bit or word type, so I derive it from the code. Codes below 0xA8 count as bits. So does 0xC0 to 0xC7, except 0xC2 and 0xC5, which I treat as word devices. On top of that, wDevMod bit 0x1000 (bit specification of a word) forces Bit, and 0x2000 (digit specification K) forces Word. This only works if the DZ library has been initialised, because it is reached through GetInstance. A test should set up an LCPU project and call InitilizeDZ. It should then round-trip a unit-file setting with word, bit, string and double-word devices (D100, M20, D200, D300) and a bit trigger device such as X5 through each unit-file version, and check that the setting read back matches the one written.